The text-extraction manager keeps its running jobs in two static dictionaries, one for entries and one for worker threads, shared by every request. Nothing guards them, so concurrent starts, progress polls, cancels and failures read and write them at the same time. A plain Dictionary is not built for that: entries can be lost, lookups can throw, and the maps can end up corrupted under load. All access to these maps needs to be serialized so simultaneous requests behave as if they ran one after another. Callers should see no change in results.

Today `m_extractMap` and `m_threadMap` are static `Dictionary` instances, and the comment above them says outright that they are not locked. The process-ID lookup and `GetCompletionStatus` do a `ContainsKey` followed by an indexer read. The start path calls `Add` on both maps, and a duplicate token makes `Add` throw, which is caught further down so the caller gets "". `CancelTextExtract` and `FailExtract` each check the entry map, call `cancelTextExtract` or `failTextExtract` on the entry, then check the thread map and call `Abort` on the thread. In a web app all of these run on different request threads against the same static maps, so one writer during a resize can break a concurrent reader or another writer.

I'll add one static readonly lock object and take it around every access to either map. I'm using one lock rather than one per map because cancel and fail touch both maps as a unit. Mark the entry, then abort the thread, should happen without another request changing the maps between those steps. The check-then-index pattern also has to be atomic, so swapping in `ConcurrentDictionary` would not be enough by itself without rewriting those reads as `TryGetValue`. A single lock keeps each method's logic as it is, and the maps are small and rarely touched, so contention should not matter. On the start path I only lock around each `Add` itself. Building the thread and copying the culture settings don't need the lock, and keeping that work outside it holds the lock for less time.

For the readers, the lock covers the whole `if` block in both `GetCompletionStatus` and the process-ID method, so the work done with the fetched entry also runs under the lock. That is fine as long as reading progress from an entry doesn't block for long. I still need to check that `cancelTextExtract`, `failTextExtract` and whatever `GetCompletionStatus` reads from the entry don't call back into this class in a way that would try to take the lock from another thread. `Abort` now runs while the lock is held. It probably returns quickly, but if the target thread is inside a finally block, aborting it could stall other callers briefly. I need to watch for that. The duplicate-token case still works: the exception leaves the `lock` statement, the lock is released, and the existing catch still returns "".

The comment on the maps has to be rewritten so it says every access happens under the lock, and nothing else in the method signatures changes. I also need to search the rest of the class for anything else that touches these maps, such as cleanup code that removes finished entries. Any such access has to take the same lock, or the guarantee is broken.

A test should start many extractions with distinct tokens in parallel and confirm each one is registered and can be polled. It should run polls, cancels and fails concurrently with starts and check that none of them throws. It should confirm that after a cancel, a poll reports CANCELED, and that after a fail, a poll returns the recorded message. It should also check that a duplicate token still yields "" and leaves the existing entry in place.